In the sequencer engine tests, the preview test repeats by hand the same buffer-read and left-channel extraction that the render helper already does. I'd like that logic to live in one place, so tests that read from an already-configured engine without rewinding it can share it and stay consistent.

The render helper in ModelTests creates a SequencerEngine when none is passed and calls Rewind. It then allocates an interleaved stereo buffer of frames * 2, reads it through ISampleProvider, and keeps every even index as the left channel. The preview test cannot use that helper, because Rewind would probably disturb the preview that BeginPreview just started. So it repeats the allocation, the Read call and the Enumerable projection for Bar120 frames.

I plan to move the read-and-extract part into a private static helper that takes an engine and a frame count. The render helper will keep its engine creation and Rewind and then delegate to it, and the preview test will call it directly with Bar120. The other option, a flag on the render helper to skip Rewind, would muddy what that helper promises. Behaviour should stay exactly the same, so the existing assertions on onsets, the non-zero sample count of 100 and IsFinished are the check, and no new test is needed.